When a batch contains more than 31 task groups, the in/out aggregation overflows its group-code buffer and fails with an index-out-of-range error. Large batches must process cleanly, keeping every group's code, so that the business check completes for any number of tasks.

Right now cCopyCd03 is a fixed 31-slot array, and nInOutCnt goes up once per group with no bound check, so a batch with more than 31 groups writes past the end. The existing comment admits this. Each group presumably comes from at least one entry in sPrmTaskArr, so the number of groups can't exceed the task count. Sizing the array to Math.Max(31, sPrmTaskArr.Length) therefore fits every group and keeps the old size for small inputs. I'd rather do that than add a guard that silently drops groups, since the codes are needed later. Switching to a List would mean touching every later index use.

nCodeCnt and nPlural_cnt stay at 31. I still need to check how they're indexed and whether they can grow past 31 too. The comment should describe the new sizing instead of the overflow. A test should run more than 31 distinct groups, confirm there's no exception, and check that the last group's code is kept.